Localized text, such as series and chart type names, value labels and error messages, is read from a language handler that each class reaches on its own, some through the handler's type name and some through a bare `AllText`. There is no single place that owns the active language, which makes it hard to swap or reason about. All code that fetches UI strings or error text should get them from the handler that the application owns. Displayed labels and exception messages must stay the same, and the series/chart type mapper and the other consumers must keep working unchanged for users.

Today `SeriesAndChartTypeMapper` reads every display string straight from `LanguageHandler.AllText`. That covers the label for each `SeriesTypes` value from `Pie` through `Boxplot`, the labels for the four `ChartTypes` diagrams, and the value-column captions for the multi-value series. Single-value types such as `Waterfall` get `T_Values`. The range types get `T_Minimum` then `T_Maximum`. `Bubble` gets `T_Values` then `T_BubbleSize`. `Stock` and `CandleStick` get minimum, maximum, opening price and closing price. Each unsupported-type path throws an `OAException` formatted from `T1_SeriesTypeNotSupported` or `T1_ChartTypeNotSupported`.

The need is about who owns the localization state. Reaching `LanguageHandler` directly treats it as a free-standing global. Other files do the same or worse: the chart data code calls a bare `AllText`, probably through a static import, so it is not even clear where the text comes from. I want one owner, the application, and every consumer going through it. I'll point all of these at `Application.LanguageHandler.AllText`. The rest of the chain stays identical: `AllText.Labels`, `AllText.Messages.Errors`, `AllText.Messages.Informations` and `AllText.Properties.DisplayName`, with the same key names.

The code suggests an easier route. I could keep `LanguageHandler` as a static type and make its `AllText` forward to the application instance, leaving call sites alone. I prefer not to do that. The bare `AllText` usages would stay ambiguous, and the forwarding static would just recreate the global I'm trying to remove. Qualifying each call site makes the dependency visible. It's mechanical, and the compiler will flag any site I miss once the old access path is gone. So the mapper, the chart data series classes, the table export helper, the filter-criteria HTML report and the date filter's description switch all have to change. There are probably more consumers elsewhere that still need a look, and any static imports or `using` directives that only existed for the old access should be removed.

Behaviour has to stay the same. Every label key and its position in the returned lists stay as they are, because callers probably map value columns by index. The minimum/maximum order and the four-value stock order matter. Every `string.Format` keeps its placeholder arguments, whether `seriesType`, `chartType`, a column and table name, or a reference string. The fallthrough comments (reached for `None` and out-of-range enum values, with `Boxplot` returning an empty list) describe logic I'm not touching. One thing to check is timing. If the application-owned handler is set up later than the old static one was, early callers such as static initializers could hit it before a language is loaded. I need to confirm initialization order.

Nothing else about control flow changes. `SeriesTypes.None` still maps to `"<NULL>"` for the label, and the chart-type-to-name method still returns `""` in the case it already did.

A test should pin down two things. First, for every `SeriesTypes` and `ChartTypes` value the mapper returns the text from the active language of the application-owned handler, and switching that language changes the result. Second, an unsupported value still throws `OAException` whose message is the formatted `T1_SeriesTypeNotSupported` or `T1_ChartTypeNotSupported` text. I'd also assert the exact order of the value-column caption lists for range, bubble and stock types.